Several test classes repeat the same few lines of setup to put a WinForms control on a shown, taskbar-hidden form. The doc viewer tests write it out inline, and another test class has its own private copy. That setup should be written once and used by all the UI tests, so they stay consistent and shorter.

In the DocViewerControl tests, each test creates a Form inside a using block, sets ShowInTaskbar to false, adds the viewer, and calls Show before working with the viewer. The control tests for icRadioButton, icMultiCheckBox and icCheckBox keep a private static Host(Control) that does the same four steps and returns the form. I am moving that helper into TestDb as a public static Host, since TestDb is already the shared utility class for tests. It needs a using for System.Windows.Forms.

Each test then uses TestDb.Host(viewer) as the using expression. The tests no longer keep a form variable, and none of their later lines refer to one. Disposing the returned form disposes the viewer along with it, same as before, so the cleanup does not change. The assertions stay as they are: for example, file count is 3 after adding the png and the two-page file, and 0 after DeleteSelectedFile.